The declaration-release status ("报关单放行") is gated on the loading-release time instead of its own. A blank loading time blocks the declaration release, and a blank declaration time lets it through. Each release should be marked only when its own time is present.

In getstatusList, the block that promotes baoGuandanFangXing from "已放行" to "报关单放行" and sets insert checks tongYiZhuangZaiFangXing.havetime. That is the loading-release entry, so the declaration status borrows a time that is not its own. A model with a blank ZhuangZaiShiJian loses both releases. One with a blank FangXingShiJian still inserts a declaration release with no time. The fix is to test baoGuandanFangXing.havetime. That mirrors how the loading release checks its own havetime, and it keeps the two statuses independent instead of adding some combined rule.

The existing test encodes the old coupling by asserting that list[3] is not inserted when the loading time is blank. I am renaming it and flipping that assertion. I am also adding the reverse case: a blank FangXingShiJian keeps list[3] out and leaves list[2] in. Whitespace-only and empty strings should both count as no time, and the test uses one of each.